The due-hydrant-inspection load test leaves the app stuck in hydrant mode, so later tests that assume building mode can fail or behave differently depending on run order. The test should put global state back to building mode when it finishes, even if it fails.

Right now the test builds a HydrantInquiryViewModel with TotalCount set, hooks evtLoadHydrantDataFinish, runs cmdLoadDueHydrantInsClicked, and spins for up to 10000 ms until the load finishes. The load sets AppGlobal.IsHydrantInspection to true. Nothing sets it back, and since AppGlobal is static, that flag carries into whatever test runs next. The other tests in the class expect building mode, so their results probably depend on ordering.

I'll put the execute and the wait inside a try and reset AppGlobal.IsHydrantInspection to false in a finally, so it resets even when the wait times out or the assertion throws. The counts assertion stays after the finally. It reads only InspectionsDone and TotalInspections, so resetting the flag first should not affect it, though that is worth confirming. A class-wide reset in a constructor or Dispose would also work. Keeping the cleanup here puts it next to the code that changes the flag, and a short comment will explain why it is there. To check the fix, a building-mode test should pass when it runs after this test.